In the D2XX port class, the read method pins its destination buffer under a pointer named `pWrite`. The name suggests a write, so anyone reading the FT_Read call is misled. Both the read and write paths should use a name that describes the pinned buffer itself. Behaviour must not change.

The read method first checks that `count` fits in `buffer.Length - offset`. It then pins `&buffer[offset]` into a pointer called `pWrite`, passes it to `D2xxInterop.FT_Read` along with the count and a `bytesRead` ref, and throws `D2xxException` if the status is not `FT_OK`. The write method does the same with `FT_Write` and `bytesWritten`. The variable name in the read method looks like a leftover from copying the write method. It makes the code look as though the read call is handed a write buffer, which is confusing.

I'll rename the pointer to `pBuffer` in both methods rather than only fixing the read side. A read-specific name like `pRead` would leave the two methods asymmetric, while a neutral name fits both, since in each case it is simply the pinned region of the caller's buffer. This is a purely local rename inside each `fixed` block, so nothing else in the project depends on it. The bounds checks, status handling and byte counts stay as they are. No new test is needed beyond confirming the existing read/write tests still build and pass.